The sales test fixture only puts rows in January 2099, so every period option on the print range screen (daily, weekly, monthly, quarterly, yearly, custom range) can only be checked against January data. A quarterly or yearly range that is computed wrongly from the base date would still pass. I want fixture sales just outside January, placed so that each option gives a different total, and a re-run of the fixture has to leave the table as it was. That way a test can confirm each option reads the right range.

Right now subSales_Set deletes URTZM rows with URDATE >= 20990101 and then inserts five January rows. Stores 1 and 2, staff 101, 102 and 201, come to 15000 in total. That is enough to tell the daily and weekly ranges apart from the month, but month, quarter and year all give the same figure. For a base date of 2099/01/11 with fiscal start month 4, I need rows that fall inside some of those wider ranges and outside others. I add three single-item rows in store 3. The first is 2098/12/01 for staff 303, worth 600: it is inside the fiscal year that starts 2098/04 but outside the January–March quarter. The second is 2099/02/15 for staff 301, worth 700: it is inside both the quarter and the year. The third is 2099/04/01 for staff 302, worth 900: it is the first day after that fiscal year, so it catches a year range that runs one day too long.

The December row is older than the current delete cutoff, so I lower the cutoff to 20981201. Otherwise a second run would insert a duplicate. I still need to check that no sample data sits in December 2098 or later, because the wider delete would remove it. I use a new store 3 and staff 301 to 303 so that existing tests which filter on store 1 or 2, or on January dates, probably see no change. Any test whose range goes past January should still get a look. I also update the doc comment to list the new rows.

The test should run all six options with 2099/01/11 to 2099/01/12 and expect these totals: 10000 for daily, 13500 for the week 1/5–1/11, 15000 for the month, 15700 for the quarter, 16300 for the year and 11500 for the custom range. It should also check the title suffix on the first page for each option.